The family UI template classes are full of redundant casts: `(Component)`, `(Button)` and `(UnityEvent)` wrappers on field accesses, plus `(Object)(object)` around null checks. These make simple listener hookups and null checks hard to read. They should be written plainly, with no change in behaviour.

In Com_FamilyMemberTemplate, `OnInit` fetches the button via `((Component)collector).GetComponent<CustomButton>()`. It then wraps `m_Button` in a `(Button)` cast and its `onClick` in a `(UnityEvent)` cast before adding the listener. `InitGeneralObjects` compares the ReferenceCollector through `(Object)(object)` casts. These upcasts probably add nothing, because the declared types already expose the members. `CustomButton` likely derives from Button, and `collector` is probably a Component. So I can drop the casts and call `collector.GetComponent<CustomButton>()` and `m_Button.onClick.AddListener(...)` directly.

For the null check, a direct `component != null` on a MonoBehaviour-derived type still uses Unity's overloaded `!=` operator. It should keep the destroyed-object semantics, but I'd confirm ReferenceCollector really inherits from UnityEngine.Object. The same cleanup applies to the sibling family templates (list, point, upgrade, rank, news, activity panel), where `((Component)x).gameObject` becomes `x.gameObject`. A test only needs to show the button callback still fires and that a missing collector still skips initialisation.